In ActivityData, a couple of local names are vague. The loaded "sdk_switch" text asset is called `text`, so it reads as `text.text`, and the marquee method's parameter is just `str`. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

During setup, ActivityData loads the "sdk_switch" resource and, when it is present, casts it to a TextAsset stored in a local named `text`. It then sets `isHK` by checking whether `text.text` contains "isHKis". The doubled `text.text` makes it hard to tell the asset from its contents. I'll rename the local to `switchAsset`. The null check, the cast and the string check all stay as they are.

In `AddMoneyTreeNotices`, the parameter `str` is really a money-tree marquee notice, so I'll call it `notice`. I also need to update the `<param name>` in its XML doc comment, or the documentation will be out of step with the signature. The `text` local is confined to its block, so no caller is affected by that rename. Positional calls compile unchanged. A caller that passed the argument by name (`str:`) would break, so I should search the project for that. The cap on the list at 30 entries, with the oldest dropped first, is untouched, so there is no new behaviour to test.